The impedance test-logic code no longer builds against the shared enum and common-types definitions. It still imports the old top-level `ImpCommon` namespace, which now lives under `ZALNERO.Titan.Suite.Impedance.ImpCommon`. It also still uses enum members that have since been renamed, such as `ProbeToneFrequency.notProbeTone` and `TitanTestState.NOT_READY`.

The reflex test needs to compile and behave as before against the current names. That means the default-probe-tone checks and the "test not ready / stopped" checks must keep their intended meaning. Other test classes in the module are being brought in line in the same way.

This reflex test class refers to three things that have moved or been renamed. The first is the `ImpCommon` namespace, which supplies `Error`, `MessageHandler` and related types. The second is `ProbeToneFrequency.notProbeTone`, which is used in three places. One is the check that decides whether a detected reflex goes into the shared LogicManager list as a `DetectedReflexInfo`. The other two are the high-probe-tone gates in the measurement setup path and in the path that reports a critical `Error`. The third is `TitanTestState.NOT_READY`. It decides whether `SubTestDone` is raised, and whether `RunTest` starts the hardware and builds fresh data lines.

The enum set now has `F226` for the default probe tone and `Stoped` for the halted state. The sibling classes are moving to the same names. `WideBandReflexTest` uses `EarSide.Left` and `TestType.WideBandReflex`. The ETF test now checks `Stoped` where it used to check `Ignored`, and another reflex test checks it where it used to check `Idle`. So the consistent fix is to point the using directive at the full namespace and swap each old member for its current counterpart.

I am not adding aliases or keeping the old names alive in the enum. The other files show the whole module converging on one naming scheme, and a parallel set of names would only spread the mismatch.

The mapping is an assumption. I am treating `notProbeTone` as the 226 Hz default tone, because these checks clearly single out the baseline tone. I am treating `NOT_READY` as the state in which the test must not advance. If either guess is wrong, reflex detection or sub-test retries change silently rather than failing to build. So I want to confirm the mapping against the enum definitions.

The retry behaviour also depends on this. When the state is the stopped value, `SubTestDone` is skipped and the counter steps back, so `RunTest`'s increment retries the same sub-test. Mapping to the wrong state would break that. The nearby comments still talk about `notProbeTone` and `NOT_READY`, and probably need updating so they don't mislead. I also need to check whether the other files that are not yet converted use the same members.

A test should cover three things. With a 226 Hz probe tone, detected reflexes are added to the LogicManager list, and with another tone they are not. When the test is stopped, neither `SubTestDone` nor a new measurement is started. Beyond that, the project should compile with no references left to the old member names or the bare `ImpCommon` namespace.